The test suite locates the checkout's stubs folder in several places, each with its own hand-written upward directory walk and slightly different stopping rule. I want one shared way to find stub files, so every test resolves paths the same way and the copies stop drifting apart.

In DrugaKopiaProgramuKonczySie I start from AppDomain.CurrentDomain.BaseDirectory and walk up the parents until stubs/start exists, then build the ProcessStartInfo from that path. BezPolaczenia does the same for stubs/web.py. The dane.json test has a loop of its own. A settings test class already has a private Stubs helper that walks up until a stubs directory exists. So there are four copies. Some check for a specific file and some check for the directory, and none of them stops cleanly if nothing matches. I'm moving the directory-based helper into the shared Okno class as a public Stubs(plik) and calling it everywhere.

The directory test is better than the file test because one rule serves every stub name. It does change behaviour in one case. A file that is missing now gives a path to a file that doesn't exist, where the old file-based loops would have kept climbing. If no stubs folder is found at all, d.Parent eventually becomes null and this will probably throw. That matches how the old helper behaved. Once this file no longer uses System.IO, I drop that using here and in BezPolaczenia's file. I also remove the private helper and qualify its calls as Okno.Stubs. The dane.json lookup keeps the MWEATHER_DANE override and falls back to the helper. The existing tests are the check: starting the second copy, restarting web.py, and reading the stub files should behave as before.